After a successful device login, the session's user token is only stored once the device-settings step is reached. If any step between the login check and that point fails or is skipped, the token is lost. The token should be kept whenever login succeeds.

Right now the login routine checks the login response and returns false on failure. It only assigns `userToken = loginResponse.usertoken` deep inside the later block that configures `deviceSettingService`. Between those two points sits the `isSupportGetUserInformation` try block, and the settings block itself rewrites the service `Url` and sets `Timeout` before the token is captured. If any of that throws, or if control never reaches the settings block, `userToken` is never set even though the device accepted the login. Later calls that rely on the token probably fail or log in again for no reason.

I will move the assignment to right after the successful-login check, before any optional work starts. I am not adding a second assignment in a catch or fallback branch, because capturing it once at the point of success covers every path. `deviceSettingService.UserToken` still reads from `loginResponse.usertoken`, so that behaviour does not change. A test should simulate a failure in the user-information or network-setting step and assert that `userToken` still holds the token from the login response.